Opening the documents grid for a batch fails, or leaves some columns unconfigured, when the column lookup is case-sensitive. The form sets the visibility and width of each grid column by name, but several of those names do not match the casing of the columns the data source actually produces: page, surnames, rotated flag, id, description and code. The screen should open cleanly, showing the page list with the intended visible columns and widths, and the hidden ones hidden. The same fix is needed in the other form that repeats this grid setup.

After filling dt_documentos and binding it, the form sets up the grid by looking up each column by name through grdDocumentos.Columns[...]. Most names line up with the bound data, but "Pagina", "apellido1", "apellido2", "Girado", "Id", "Descripcion" and "Codigo" use a casing that probably differs from the column names in the result set. Those names are probably "pagina", "APELLIDO1", "APELLIDO2", "girado", "ID", "descripcion" and "codigo", since the grid's columns take their names straight from the DataTable. Where the lookup compares names exactly, a mismatched name returns no column. Setting Visible or Width on it then throws, and the form stops partway through its setup.

I could make the lookup forgiving, for example with a helper that searches the columns while ignoring case. But that adds an indirection to a long run of plain assignments and hides the real inconsistency. The simpler and clearer fix is to write each name exactly as the data produces it. Other code that reads cells by name, such as the test's Cells["pagina"], then agrees with the grid setup. I leave the widths and the Visible flags exactly as they are. Only the string keys change.

Another form repeats this same block with slightly different widths: 30 for eliminada, 60 for NHC and descripcion. It needs the same renames, or it fails the same way. The names I am not touching (id_lote, eliminada, NomArchivo, NHC, nombre, Incidencia, BarcodeDet, Corregida) seem to match the data already, but I should check them against the query that fills dt_documentos. Other places in these forms that index dt_documentos rows or grid cells by these names also need a look. DataRow lookups are usually case-insensitive, so they are less of a risk than the grid.

A test should open the verification form from the menu for a fresh batch with several pages. It should assert that no error dialog appears and that the grid lists the pages in order by reading the "pagina" cell. It should also check that the first image is displayed, which shows the setup finished and did not stop at a bad lookup. Checking the row background colours for pages flagged with an incidence, a detected barcode or deletion is a useful extra check, because that code runs after the column setup.